When the form fails to load, the error dialog appears and the form disposes itself, but the error state is not recorded, so later code acts as if loading succeeded. Separately, opening the help window leaks form instances. Both should be fixed so failures are tracked and help forms are released.

In the load path's catch block, the code shows a draveLia error dialog built from the control name, region name, file name and exception message, then calls this.Dispose(). It never sets blnErrFlag, so anything that checks that flag later probably assumes the load went fine and keeps working with a disposed form. Setting blnErrFlag = true at the top of the catch fixes this. I should still check where blnErrFlag is read to confirm it is meant to signal exactly this failure.

In the help handler, a TalviRel.frmHelpShow is created from getAllFAQInfo() with "1701180", and the variable is then reassigned to a second frmHelpShow built from dt. The first instance is never shown or disposed, and the second is not disposed after ShowDialog returns. A modal form is not disposed automatically when it closes, so both leak. The smallest fix is to dispose the first instance before reassigning and the second after ShowDialog. I keep the first construction rather than deleting it, because its constructor may have side effects I haven't checked. A test should confirm that blnErrFlag is true after a load exception and that neither help form stays undisposed.